Local variable names across the test harness are hard to read and don't follow one convention. In the file logger, locals carry the underscore-prefixed style used for fields (the file mode and file stream). The interface-listing loop uses cryptic names like svInt and sI. Other harness code has similar opaque names. I want these locals renamed to clear, camelCase names that say what they hold, so readers don't mistake them for fields. Behaviour and the log output must stay exactly the same.

In the logging method, _FileMode and _FileStream are locals, but their underscore prefix makes them look like the class fields _Append, _FilePath and _FileName next to them. That is misleading when reading the append logic: the mode is picked from _Append, the stream is opened with FileShare.None, and it seeks to the end when appending. The loop that writes "Interfaces:" walks an array called svInt with an element called sI. Neither name tells you it is the sender's implemented interfaces. The same loop appears in the console reporter and the string-building reporter, and assembly-loading code uses names like A1 and inttype, so this is a naming cleanup across the harness, not a local fix.

I'll rename the locals to fileMode, fileStream, interfaces and interfaceType, and use the same names in the sibling files so the shared loop reads the same everywhere. I'll leave the fields and the itf sentinel alone. The "None" check and the comma logic depend on itf's value, and renaming it adds risk with no gain in clarity. Every change, apart from inlining met in the assembly loader, is a pure rename inside one method, so nothing outside needs updating. I still need to check that none of the new names shadow a field or collide with another local in the same scope.

A test should pin that the log file's text is byte-for-byte the same before and after. It should cover an append run and a fresh create, and a sender that implements zero, one and several interfaces, so the comma placement and "None" handling are checked.